The grid helper that expands points or segments into grid points is spelled "EnumeratePointsOnGrig", which is a typo for "Grid". The misspelling shows up at every call site, in wire routing, valve placement, occupied-point queries and drag handling. It makes the API harder to find and to read. Rename it to EnumeratePointsOnGrid everywhere, with no change in behaviour.

The extension class in the Vrf namespace has two overloads with the misspelled name. One takes an IEnumerable<Point2D> and a grid step, splits the points into segments and flattens the per-segment points. The other takes a start point, an end point and a grid step, and walks the segment at that step. The end point is included only when the length is a whole number of steps, and a non-positive step loops forever. In this visual, the control-point code calls the two-point overload once for each of the top, right, bottom and left control points that exist, ending at ViewModel.Location and stepping by majorGridStep. Those calls keep their arguments and their order.

I am renaming both overloads rather than adding a correctly spelled alias. An alias would leave two names for the same operation. Because these are extension methods, every caller has to be updated together. That includes callers that use the static form MathExtensions.EnumeratePointsOnGrig. Anything I miss fails to compile, so the build itself confirms the rename is complete. Existing tests of the grid stepping should pass unchanged under the new name.